The Saman payment callback in the branch basket controller works, but it is hard to read and review. It builds an object that is never used, copies the merchant ID and the verification result into throwaway locals, and turns the result into a switch code over several lines. It also spells out literal suffixes, nullable wrappers and character arrays that add nothing. I want this method tidied so that reviewers can follow the payment-verification flow easily. Customers must see exactly the same behaviour: the same result codes, the same messages and the same credit insertion.

The Saman action reads RefNum, ResNum and State from the request. It loads the online payment and its detail rows by ResNum and pulls the MerchantID out of the gateway property string by splitting it on '%'. Later it calls VerifyPayment.verifyTransaction with the reference number. Before that call it copies merchantID into a local named password. It puts the returned RetVal into num5, clamps any positive value to 1.0, casts that to an int resultCode and switches on it. Near the top there is also a bare `new SamanPayment();` whose result is thrown away. The whole method reads as a machine-level transcription rather than intent, and that noise makes the verification branch harder to audit.

My plan is a purely mechanical simplification. I pass merchantID straight to verifyTransaction and fold the clamp into the switch expression itself, as `(int)(RetVal > 0 ? 1 : RetVal)`. I could have introduced a named helper for the result mapping. That seems heavier than the problem warrants, because the mapping is used exactly once, and an inline conditional keeps the case labels next to the logic that produces them. Judging by the comparison with total_cost and the old assignment into a double, RetVal is probably a double, so the conditional promotes to double and the int cast sees the same value as before.

I need to check the edge cases on that expression. A positive fraction such as 0.5 becomes 1 in both forms, since the test is strictly greater than zero. Zero and negative codes are truncated to int exactly as before. A NaN fails the comparison in both versions and is cast the same way. The other cleanups leave the compiled meaning unchanged. `Split('%')` binds to the params char overload. Passing a long where a long? is expected uses the implicit conversion, so the explicit `new long?(...)` wrapper is not needed. Comparing against `0` instead of `0L` still compares as long. The default parameter `0` for a long BranchID is the same value.

The one change that is not provably neutral from this method alone is dropping `new SamanPayment()`. That is only safe if the SamanPayment constructor has no side effects, such as initializing static state or a service reference that verifyTransaction relies on. I still need to look at that class before I remove the line. Nothing outside this method should need to change, and the signatures of InsertCachAndCredit and verifyTransaction stay as they are.

For tests, I want the verification branch pinned down with a stubbed verifyTransaction that returns a value above total_cost, a value below it, a small positive fraction, zero, and a few negative codes. Each case should land in the same switch arm and produce the same message as the current code. A successful path should still call InsertCachAndCredit with the ResNum parsed to a long and treat a positive return as success.